The game's launch lifecycle and connection states have been reworked. Launch now goes through idle, starting a personal session or connecting to a public one, entering the game, and connected. The connection reports connected or degraded. The sky runtime controller still checks the old states (sandbox, boot, launching, main menu, authenticating; authenticated or simulating), so it no longer builds and would not follow the new flow. The sky runtime needs to follow the new lifecycle. World-entry warmup, neighbour hiding, program preparation, frame budgets and suspension should then behave for both personal and public sessions as they did under the old sandbox flow.

This controller decides everything from the owner's GameLaunchState and the bootstrap's ConnectionState. Under the old checks, the sandbox state meant "in or entering the world", boot or main menu meant "at the menu", and launching or authenticating meant "a session is starting". Entry readiness also required the connection to be Authenticated or Simulating. None of those values fit the new enums, so I have to map each check onto the new states rather than keep the old names.

The central mapping is that the old Sandbox splits in two: EnteringGame and Connected. Nearly every gate that tested `State: GameLaunchState.Sandbox` should accept either of them. That covers the readiness check, HideNativeNeighborSets, nativeEntryHold, the WebGL entry gates and reveal waits, the dependency entry phase, profile ticking, nativePlayOpen and nativePlayLive, and the WebGL profile policy's in-world flag. If I accepted only EnteringGame, entry and play would stop the moment the owner reached Connected.

OnRuntimeLaunchState needs more care. I want only EnteringGame to clear runtimeSuspended and call BeginInitialEntry. Connected should leave the runtime running without starting a fresh entry. Any state other than EnteringGame, Connected or Idle should suspend it. The owner setter is different: it begins entry when it takes an owner that is already in EnteringGame or Connected. That matters when an owner is attached after the transition.

Launching and Authenticating map to StartingPersonal and ConnectingPublic. Those states unblock program preparation and count as valid for preparation and for the 12 ms native budget. Boot and MainMenu both collapse into Idle. A behavioural consequence needs checking. Today MainMenu always sets programPreparationBlocked, while Boot blocks only on WebGL or when there is no active mode. With one Idle state, I keep the conditional rule, so Idle with an active mode on a host backend no longer blocks. I should check whether anything relied on the unconditional main-menu block. For the readiness check I accept Connected and Degraded, since a degraded link is still a live session. previousLaunchState defaults to Idle instead of Boot.

This has to agree with the helper in the other file. CanPreparePrograms uses Idle or Connected, and CanRetainPrograms uses StartingPersonal or ConnectingPublic. My local preparation check should stay consistent with those. The doc comments on NativeFrameBudget, OnRuntimeLaunchState and RuntimeLaunchIsActive also need rewording to the new names. The long repeated pattern is tempting to pull into a helper. I'll keep it inline for now so each site reads the same as before and the mapping stays easy to check.

Tests should cover the following:
- Readiness is false unless the connection is Connected or Degraded and the owner is EnteringGame or Connected.
- Moving to EnteringGame resumes the runtime and begins entry.
- Moving to Connected neither suspends the runtime nor restarts entry.
- StartingPersonal, ConnectingPublic and any other state besides EnteringGame, Connected and Idle suspend the runtime.
- StartingPersonal and ConnectingPublic clear the preparation block.
- Idle with no active mode sets the block.
- NativeFrameBudget caps at 12 ms for the listed states, and for Idle only when the MainMenu scene is loaded with no active mode.
- Attaching an owner already in Connected begins entry once.